The update task class in Pelvera.SPListM.Updating keeps its core state in fields with short, meaningless names: ec, ara, aqz, ard, dz, ZLQ3L, dy and ee. These fields are used across several partial files and by nested request collectors. Anyone reading the item, folder or file scanning code has to work out from context what each one means, such as which is the target list, which holds the progress counters and which is the stop flag. I want these fields renamed to descriptive names across all the files that use them, with behaviour left exactly the same. That makes the scanning, progress and cancellation logic readable and easier to maintain.

Right now the scanning code reads ec.TimeZoneId to shift created, modified and date-typed column values into local dates. It iterates ec.Fields to fill the metadata rows for items, folders and files. The column lookup guards on ec being non-null. The nested collectors copy jv.ec, kf.ec and kp.ec into their drDtpZ field and take the request context from ec.Context. Progress goes through ara and aqz: a collector's first result sets ara to 0, sets aqz to the result's ItemCount, and then assigns ara = counter++. That leaves ara at 0 and moves the local counter on to 1. Every collector checks ard and, when it is false, releases the CollectListItemWithXmlResult request and returns. ZLQ3L is compared against c.s.sb() to choose the input-mode branch. Folder handling reads dz.FolderOptions.UpdateWithFolderStructure.

Nothing is broken. The problem is that the names say nothing, and these fields are shared across partial files, so one meaning has to be rebuilt in many places. I intend to give each field the name that matches how it is used. ec becomes targetList, since it is the SharePoint list whose fields, time zone and attachment setting drive the update. ara and aqz become itemsDone and itemsTotal. ard becomes canContinue. dz becomes taskSettings, ZLQ3L becomes taskInputMode, dy becomes requestClient and ee becomes productService.

I am keeping this a pure rename. I am not touching the odd local names such as qFzLeZ, XDP31, drDtpZ or jp/jy/kj, and I am not reworking the first-result seeding, even though ara = jp++ reads strangely. Changing that logic would mix a behaviour change into a mechanical one and make review much harder. The seeding statement keeps its exact form and only the field names change. The collector's folder branch still adds 1 to itemsDone and calls eaBt() when CheckExists() succeeds and kf.it(...) returns false. The sizes added in finally still go into the same counter. The XML doc comments and inline comments that name ard, ec, ara or ee have to be updated too, or they will point at fields that no longer exist.

Every reference has to move together, because these fields are accessed through outer-instance references from the nested collector classes (jv, kf, kp) as well as directly on this. That covers the item, folder and file collectors in this file, the gr/gs/gt request methods, and the attachment and commit paths in the other partial files, plus any further files that touch the fields. The compiler will catch any place I miss. Reflection, or string-based binding to these field names, would not be caught that way. I still need to check for that, and for any serializer or designer that depends on member names. Where a field is internal and maybe read from other classes, those callers need checking as well.

Edge cases are limited to behaviour staying the same. The null guard on the target list during column lookup and the EnableAttachments check must still run in the same order. The canContinue check must still release the request before returning. The time-zone offset must keep the same sign, negative minutes of TimeZoneId.

For tests, a characterisation test is the right fit. Run a scan over a list with a non-zero TimeZoneId and check the short-date strings for created, modified and custom date columns. Check that itemsTotal is taken from the first result's ItemCount and that itemsDone starts at 0. Check that setting canContinue to false stops the collectors after releasing the request. The same assertions should hold before and after the rename.